Job info items carried inside job offers and job changes cannot be read yet. Their field id, text and show-before-accept properties throw a "job 3" not-implemented error. Items need to be parsed from the message so the driver can see a job's page details, including the ones meant to show before accepting.

Today JobInfoItem has no way to be built from a message, and each of its three getters, FieldId, Text and ShowBeforeAccept, throws NotImplementedException("job 3"). The job offer reader in JobDataRow now reads a page's item count followed by the items, so it needs JobInfoItem to consume exactly its own bytes from the MessageReader. I'm giving it a constructor that takes the reader and reads, in order, the field id as a Byte cast to JobInfoField, then the show-before-accept flag as a Boolean, then the text as a String. The getters return the stored fields.

Order and width matter. If one item reads a byte too many or too few, every item and favourite address after it in the same offer parses as garbage. A field id byte with no matching JobInfoField member still casts without error, and that is probably acceptable. A test should build a buffer with two items in a row and check that each one's values come back and that the reader ends up positioned right after the second item.